In the ISIN transfer grid, the DP/branch ID column is checked against the wrong field of the loaded depository list, so valid NSDL DP IDs can be rejected as "Invalid Branch ID." The handler's service clients, firm selector and depository cache also use names unlike the sibling account-closing controls. Valid DP IDs should be accepted, and this control should read like the others so it is easier to maintain.

Today the cell handler starts the BO-name lookup through objClient, using the firm number from cmbFirm. When a value is entered in the NSDL DP column, it checks that value against lstDepositories by comparing CBRANCHID. If that list is not loaded, it sets IsLoading, detaches ValidateRow and calls objTranClient.GetNSDLDPNameAsync. The comparison is the real problem, because the column holds a DP ID (CTOBONSDLDPID) and not a branch ID. The one-to-many sibling control I am aligning with matches on CDPID.

I will point the local check at the NSDL details cache, _NSDLDetails, and compare Convert.ToString(val.CDPID) with the entered value, as the one-to-many control does with _NSDLDetailsCollection. Converting both sides keeps the match independent of CDPID's type and turns a null into an empty string instead of throwing. The calls move to _MastersSrvClient and _TransactionService, and the firm number comes from cboDP. I still need to confirm that cboDP is the firm selector in this control and exposes SelectedFirmNumber, and that every declaration and completion handler uses the new names. The "Invalid Branch ID." message, clearing CTOBONSDLDPID, and the async fallback with ValidateRow detached all stay as they are.

A test should check three cases. A DP ID present in the cache is accepted. A missing one shows the message and clears the cell. A null cache triggers the service lookup with IsLoading set.